The sensor forms declare the same event-handler delegate types in more than one place, sometimes with different parameter lists (for example `VerifyingRadioConnectionEventHandler` and `WorkerThreadReadProgressExceptionEventHandler`). This causes duplicate or ambiguous type errors and leaves subscribers unsure which signature applies. Each handler type should be declared exactly once, so the sensor code builds cleanly and every event has a single agreed signature.

This block declares a long run of handler delegates: change-RF-channel progress and complete, coordinator warning and connected, radio error, diagnosing, new-sensor-checked, adding and importing sensors, and safe-to-dispose. The class that raises these events, probably the serial port supervisor, declares its own copies next to its events. Some of those copies disagree with the ones here. `VerifyingRadioConnectionEventHandler` takes `EventArgs` there but an `enumReasonForReconfiguringOrVerifyingSensorChain` here. `WorkerThreadReadProgressExceptionEventHandler` takes `(sender, Exception)` there but `(EventArgs, Exception)` here. I want one canonical set. For the types still declared in this block I keep these declarations and delete the supervisor's copies. From this block I drop `ChangeRFChannelCompleteEventHandler`, `KillCoordinatorWarningFormEventHandler`, `CoordinatorNowConnectedEventHandler`, `RadioErrorEventHandler`, `IdentifyNonRespondingSensorsCompleteEventHandler`, `KillDiagnosingFormEventHandler`, `NewSensorCheckedEventHandler` and `ResultOfImportingSensorChainEventHandler`, because those types probably already have a single declaration elsewhere. I still need to confirm each one resolves to exactly one declaration.

Several places need care. The private `WorkerThreadReadProgressExceptionEventHandler` only works for the supervisor's private event if the event sits in the delegate's declaring type or in a type nested inside it, so I need to check where each one lives. Every caller that raises `VerifyingRadioConnection` or `WorkerThreadReadProgressException` must now pass arguments that match the kept signatures. Every subscriber's method must match as well. The unused fields in the calibration form can go in the same cleanup. Since no behaviour should change, the main check is a clean build. I also want to confirm that each supervisor event still reaches its form handlers with the same arguments, above all the RF-channel and verifying-radio flows.